A DVM volume that is unmounted and then mounted again does not serve operations reliably. Calls such as Flush may hang rather than complete. A remounted volume should behave like a freshly mounted one. Repositories that cycle mount state must not stall.

The only change is a test file, so the remount problem either lives in the volume implementation or is being guarded against regression. No other code changes alongside it. The existing test in this class creates a repository through DvmRepositoryCreationTests.WithNewRepository, reaches the volume through IDvmRepositoryInternal, and checks statistics. No test yet covers a volume that is unmounted and then mounted again. I suspect some per-mount state, such as a worker or a lock, is probably not rebuilt on the second Mount. That would leave later operations waiting indefinitely.

The test reproduces the sequence of Unmount, then Mount, then an ordinary operation. Flush is a cheap call that needs the volume to be live. A hang should not freeze the test run, so I run Flush on a separate task with Task.Run and assert that Wait returns true within 30 seconds. That needs System.Threading.Tasks. A timeout fails clearly, while a direct call would simply block forever.